Several tests still assume the product is called "SYDENOR-Fixvis" at version 5. The update test builds its version.xml around a hard-coded element name. The tutorial-video test hard-codes the video's file name, its download address and the exact folder under CommonApplicationData where the video is stored. Now that the program's name comes from its settings, these tests break whenever that name differs. They should take the program name and major version from the settings, so they keep passing after a rename. They should also still leave no stray folders behind.

The `Versionen` helper in the download tests writes a version.xml whose version element is literally `SYDENOR-Fixvis5`. `LernvideoWirdGeladenUndGestartet` hard-codes three things: the source `.../Cast/SYDENOR-Fixvis.wmv`, a folder `SYDENOR` under CommonApplicationData, and the video path `SYDENOR\SYDENOR-Fixvis5\SYDENOR-Fixvis.wmv`. Cleanup deletes that `SYDENOR` folder only if it did not exist before the test. Every one of these strings carries the old product name. Once `My.MySettings.Default.Programmname` holds something else, the update check probably no longer finds its element, the fake provider serves the video under the wrong address, and the test looks for the file in a folder the program never creates.

For the update XML, the element name is derivable from the settings. It is `Programmname` followed by the part of `Programmversion` before the first dot, which reproduces `SYDENOR-Fixvis5` for the old values. The video source is just the base address followed by `Programmname & ".wmv"`, and that file name is also what I look for on disk.

The folder is harder. The program puts the video two levels deep in CommonApplicationData. I don't want the test to restate the program's rule for naming the top-level folder, because that would couple it to another detail that can change. Instead I search: every directory in CommonApplicationData, then every subdirectory of each, for a file with the expected name. The search has to run inside the handler for the "Fehler beim Download" message. On Mono the start of the `.wmv` fails and the program removes the video, so that handler is the only moment the file can still be there. Whatever path turns up is remembered in `video` along with its content.

Because `video` may never be found, it starts as Nothing, and the removal check becomes "not (found and still exists)". An iteration where the file never arrived therefore does not crash on a null path; it fails or passes through the `geladen` comparison. For cleanup, I snapshot the top-level directories before the form starts. In the `Finally` block I delete any directory not in that snapshot, which covers whatever top folder the program created without my knowing its name. One limitation: if that folder already existed, nothing inside it is cleaned up. The program deletes the video itself, though, so that should not matter much. Another process creating a folder there during the test would also be swept up, which I accept for a test run.

Alongside this, the main-window tests drop the same assumptions. The about-dialog assertion uses `Programmname`. The draft files in the old-draft tests get a neutral `.entwurf` extension. The save test no longer guesses the extension and picks up the single `rund*` file that the save dialog actually wrote, since the dialog appends its filter's extension.

The test should still pin down that the update element matches what the program reads. For each case it should check that the video has the content the provider served when it was present and nothing otherwise, that the file is gone afterwards, and that no new directory remains in CommonApplicationData.